The shop screen and related shop, purchase and item-description components quietly skip or substitute missing Inspector references. A badly wired scene then looks half-working instead of failing. Missing references should surface as an immediate error so setup mistakes are caught early.

On showing the shop, ShopDisplay hides every panel in otherPanels and activates coinPanel. Today each step is wrapped in a null check, so an empty slot in otherPanels or an unassigned coinPanel is silently skipped. The shop then opens with the wrong tab or no tab at all, and nothing points to the cause. Sibling components behave the same way. PurchaseManager falls back to the GameManager's catalog, ShoppingManager fills its fields in Awake, and ShowDescriptionOfItem falls back to its own transform. I'm removing these guards across the set so that a wiring mistake throws a NullReferenceException where it happens. I'm not keeping the guards and adding warnings, because that still lets a broken shop ship.

The panel references become required. The tooltips go too, to match the sibling components, where the tooltips described fallbacks that no longer exist. Scenes that relied on leaving a slot empty need a look. A test should check that a correctly wired ShopDisplay shows coinPanel active and every entry of otherPanels inactive. It should also check that an unassigned coinPanel, or a null entry in otherPanels, raises an error instead of being ignored.